In the Products screen, the "单品" and "热销" tabs should switch between the real single-item list (ShowSingleProduct) and the hot-selling list (HotSellingPanel) that open on the mobile canvas. Today the checks only cover the panel's own references, not those lists. When a tab is not selected, its list should slide off-screen and fade out. Opening the personal home's single-item entry should show only the customer's own items, with no hot-selling list. Pressing that button again should close the list.

Apart from the item names read under MobileCanvas/ShowSingleProduct/ItemTrans, the product tests check the two lists only through the ProductsPanel fields: SingleItemPanel and HotSellingPanel, their activeSelf, their localPosition.x and the HotSellingPanel CanvasGroup alpha. Those checks pass as long as the fields point at something. They do not show that the tabs drive the list panels the player actually sees at MobileCanvas/ShowSingleProduct and MobileCanvas/HotSellingPanel. The scene setup now binds both fields to those real panels and starts with SingleItemTog on. So I want the tests to look the panels up by their canvas path, which ties the tab behaviour to what is on screen.

For the tab test, I let the slide settle with "wait 0.5" after the initial state, where HotSellingTog is on. I then assert that ShowSingleProduct sits at x 2600, off-screen. After selecting SingleItemTog, ShowSingleProduct should be at 0, HotSellingPanel at 2600, and the HotSellingPanel CanvasGroup alpha at 0. I still click SingleItemTog twice, so the test also covers a repeated click on an already-selected tab.

The personal-home route needs two more checks. First, HotSellingPanel should not exist at all on that path, which is a stronger check than "inactive". Second, the list still shows only the customer's three items. Pressing singleItemBtn a second time turns the toggle off. That should close ShowSingleProduct as well as ProductsPanel, otherwise the list stays on screen. PersonHomePanel's toggle handler now closes ShowSingleProduct and HotSellingPanel too, and the test should pin that down by asserting that the ShowSingleProduct path is gone afterwards.